When the G84 free game start board is entered a second time, the board calls the first entry's enter callback again and ignores the new one. Later free game entries then continue with stale logic. Each entry should run its own callback once its board hides.

The enter handler for G84's start board assigns Event_ClickEnterGameStartButton only while the field is still null. Only the first EnterCallBack is kept, and every later request for special game 0 reuses it. Probably nothing clears the field after the board hides, so the second entry runs the first entry's closure. The fix is to assign the callback unconditionally on every entry, before the handler reads "sg_map" and shows the board. I don't want to add a reset inside the hide path instead, because plain overwriting already covers an entry whose hide never fired. The early return above the assignment stays as it is, because a rejected entry leaves before it could replace the stored callback.

The test should add the G84_FreeGameStartBoard component to the loaded prefab, with the audio manager initialised. For two entries in a row it calls s_CustomEnterSGMessage with special game 0 and a small sg_map, and each entry's callback records its own id. It then drives OnClickHide and OnHideComplete, and asserts that the ids come back in order, 1 then 2.